Settings changed in the Options dialog do not survive a round trip. A paper size added on the paper sizes tab and confirmed with OK does not come back as the saved row, and it does not appear in the main window's offset paper list. The chosen PDF version box is not ticked again when the dialog reopens. Cancel does not throw away edits such as the PDF author. OK should persist paper and plate sizes, general options and the PDF version in the form the program reads back. Closing the dialog either way should reload the saved state.

The save routine in Form_Opcje writes three files. Paper sizes go to BasePath & "papiery.txt", one row per line, as five semicolon-separated fields, with the two check columns stored as 1 or 0. Plate sizes go to "plyty.txt" in the same semicolon style. The general options file starts with a "#ustawienia" line, then "#program;major;minor", then the values joined by ";". The PDF version is stored as the literals "1.3" to "1.6". HandleFormClosing has no Handles clause, so nothing probably calls it when the form closes. Its own comment says all three files are reloaded on every close, and that is not happening.

Each of these parts breaks the round trip in its own way. The paper and plate files are written under names and in a layout that the loading side probably does not expect. I read the loader as taking Rozmiary_papierow.ini and Rozmiary_plyt.ini, with fields separated by spaces and the check columns marked "*" or "-". I still need to confirm that against the loader. For the PDF version, the writer stores "1.3" while SettingsFileWriter compares against "1,3", so the checkbox is never restored. Because closing never reloads, Cancel leaves the edited controls as they are and the main window's lists are never refilled.

My plan is to make the writer produce what the readers already consume, not the other way round. The paper file goes to "\Rozmiary_papierow.ini" with space-separated fields and "*"/"-" flags. The plate file goes to "\Rozmiary_plyt.ini" with space-separated fields. The options header changes to My.Resources.ustawienia_pozostale followed by "8;major;minor". That is probably what the loader's skip loop looks for before it reads the value lines. For the PDF version, the writer and the reader in SettingsFileWriter both take the text from Resources2.StringTable.LookupText, with entries 104802, 104814, 104826 and 104838. They then compare the same strings, and the setting and DefaultPdfVersion stay consistent. Adding Handles Me.FormClosing wires the reload so that it runs on every close. _isInitialized still lets the OK path skip the redraw.

Other files have to move in step with this. SettingsFileWriter currently splits the options lines with Split(), which splits on whitespace, but the writer joins them with ";". Those calls should become Split(";"c). Form_Glowna parses combo items by splitting on whitespace, then "x", then ":". Those items are probably built by the loader with string-table separators, so the parsing should use Split with LookupText(60246) and LookupText(10634) to match.

Some behaviour stays as it is. Rows whose first three cells are all empty are skipped, but the count line still holds RowCount. A paper row with some cells empty still throws on ToString, and the Catch reports it. If several PDF boxes are checked, the last one in order wins. Because the new paper layout separates fields with spaces, a name that contains a space would probably split into extra fields. I still need to check how the loader handles that.

A test should open the dialog from Button_Ustawienia and go to the sixth tab. It should add "RA2" at 430 by 610 as an offset paper, tick ChB_PdfVersion_14, set the author to "Jan" and press OK. It should then reopen the dialog, type "Ewa" and press Cancel. After that, the test should assert four things. The grid holds the row "RA2 430 610 True False". The author reads "Jan". DefaultPdfVersion is v1_4. CB_papier_I contains "430", the 10634 separator, "610", the 60246 separator and "RA2" joined in that order.